The dev console's scanner/terrator debug readout indexes into `Globals.GUI_Hud.HelperIcons` with the bare numbers 3 and 4, and only a comment says these are the two closest-terrator scanner icons. If the helper icon ordering ever changes, this debug output will quietly report on the wrong icons, which defeats its purpose when chasing scanner bugs. The readout should refer to the closest-terrator helper icons by their meaning, consistent with how the rest of the code identifies helper icon types, so it stays correct and readable.

In the scanner diagnostics branch of `DevConsole`, after listing the active scanner modules, the code builds a string with the visibility (`activeSelf` and `activeInHierarchy`) and the `RectTransform.anchoredPosition` of two HUD helper icons. It reaches them as `HelperIcons[3]` and `HelperIcons[4]`, and a comment explains that these count as scanner icons 0 and 1. The same block then prints `IsSpecificTerratorActive`, the distance from the player, and `GetClosestTerrator` for terrators 0 and 1, so icon 3 belongs with terrator 0 and icon 4 with terrator 1.

The problem is the bare literals. The mapping from array slot to icon purpose lives only in the comment, so if the order of `HelperIcons` changes, this code keeps compiling but reads the wrong objects. I want the indices to carry their meaning. I expect the project already names helper icon slots under `Consts.HELPER_ICONS.TYPES`, and I'll use `CLOSEST_TERRATOR0` and `CLOSEST_TERRATOR1` from there. I still need to confirm those members exist and map to 3 and 4. I also need to check that their type indexes `HelperIcons` directly: if they are integer constants this works as is, but if `TYPES` is an enum, every index needs a cast. Any cast has to match the other places that index `HelperIcons`.

I'm reusing that shared definition rather than adding a local constant in `DevConsole`. A second copy of the numbers would drift just like the literals. The fix should lean on the one source of truth the HUD itself presumably uses. There are six index sites, across the visibility pair and the position pair, and I'll change them all together so the readout never mixes named and numeric indices. I'll keep the comment that explains how icons relate to scanner numbering, because it still helps whoever reads the output labels "HelperIconVis0" and "HelperIcon1".

Edge cases: nothing changes at runtime as long as the named values equal 3 and 4. The array access still throws if `HelperIcons` is shorter than expected, same as now. The terrator calls keep their literal 0 and 1 arguments, since those are the spawner's own indices and not helper icon slots. No other files need changes, provided the constants already exist.

For testing, I'd check that `CLOSEST_TERRATOR0` and `CLOSEST_TERRATOR1` resolve to the icons the HUD actually uses for closest-terrator markers. Then I'd run the console command with a scanner active and confirm that the visibility and position reported for icon 0 and icon 1 follow the on-screen markers for terrator 0 and 1.